In the tutorial, checking an organ after the final finish screen throws an index-out-of-range error, because no step is left to look up. Separately, the stomach (Magen) and gallbladder (Gallenblase) steps mark each other's entry in the user's checked-organs record. As a result, the "quest fulfilled" sound and the saved progress are wrong for those two organs. Both should behave correctly.

The organ-check handler reads `tc.requiresCheck[stepNum]`, first in a debug log and then in every branch condition. Nothing stops `stepNum` from running past the end of that array. Once the user reaches the finish screen, which comes after the last step, any organ check indexes out of bounds. I'll return early when `stepNum >= tc.requiresCheck.Length`, before the first access. At that point no step needs checking, so leaving the Next button as it is seems correct. I'll place the guard after `GameManager.currentUser` is fetched but before the log line, since the log also indexes the array.

The second problem is that the branches map the required-check codes onto `user.checkedOrgans` indices. Magen matches code 3 but writes index 4, and Gallenblase matches code 4 but writes index 3. The other branches probably use the same number for both, so I'll swap these two to line up with that pattern. That makes both the play-once sound and the stored flag refer to the right organ. It's worth checking whether anything else reads `checkedOrgans[3]` or `[4]` and assumes the old swapped meaning.

A test should cover three things. Checking any organ at `stepNum == requiresCheck.Length` must not throw. Checking Magen on its step must set index 3 and play the sound only once. Gallenblase must do the same with index 4.